In InAppPurchaseManager, RequestVendorProductData collects IAP product ids into a local simply called "list". That name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, with behavior kept exactly as it is.

RequestVendorProductData asks EconomyManager for the bundles tagged ItemTag.IAP and adds each bundle's GetProductId() to a local List<string> named "list". It returns early when _productsById is non-null and its Count equals that list's Count. Otherwise it passes the list to RequestProductData. Nothing is wrong with the logic for this task. The only issue is that "list" gives no hint that it holds product ids, so a reader has to trace the loop to find out. The same kind of generic local is being renamed in MapGeometryManager.GetRandomAvailableProp, so this is part of a small readability sweep.

I am renaming the local to productIds and updating its four uses: the declaration, the Add call, the Count comparison and the RequestProductData argument. It is a method-local variable, so no other code can refer to it and nothing else needs to change. The existing comment about comparing counts rather than ids stays accurate after the rename.

No behavior changes, so no new test is needed. Any existing tests around product requests should pass unchanged.